Two edge-of-board cases throw exceptions during play. When the ball rolls off the south or east edge of the gameboard, an IndexOutOfRangeException is raised in Gameplay.Update instead of the ball simply being treated as off the board. It should still explode and end in game over. Also, dragging from the empty cell at the south edge can fall into an unhandled path. It should be rejected like any other empty backtrack cell, with no exception and nothing moved. Both cases should play cleanly.

OnBallEnteredNewTile indexes currentLevel[tileYPos, tileXPos] directly. Its comment assumes an artificial row and column of -1 tiles covers the edges. A ball that leaves past the south or east edge gets a y or x equal to the array length, so the read throws before the existing -1 branch can run. I'll bound-check against currentLevel.GetLength(0) for y and GetLength(1) for x, and treat anything past those as -1. That routes the ball into the off-board handling that already explodes it. I only guard the upper bounds, because those are the edges that fail. Whether negative indices can reach this method from the north or west still needs a look.

In the drag code, when the start cell is empty, a backtrack cell is computed from tempDragPos. If that cell is inside tiles, it either fails (null) or becomes the new start. If it falls outside tiles, neither happens. The drag carries on from the original empty cell, which is the path the south-edge drag takes. I'll fold the out-of-range case into the failure check, tested first so the array access short-circuits. It should behave exactly like a null cell: clear soundErrorIgnore unless the mode is FixedTilesTip, then return. Note that tiles is indexed [x, y] while currentLevel is [y, x]. The comparisons must follow each array's own order.

Tests should pin both behaviours. Dragging north from the empty south-edge cell prints no exception, and level 1 still solves in 7 moves afterwards. The run that sends the ball off the board should now show no exception, and it should still emit the explosion and show popupGameOver. That replaces the old assertion that expected the IndexOutOfRangeException.